The command host that drives the game headlessly can click, drag, send keys, wait, dump a UI subtree with show, and pack data. It has no way to see the play scene's board the way a player does. When scripting or debugging a level through drags on the cell buttons, I cannot tell which element sits in which cell without reading scene internals. I want a command that prints the 7×7 board as the screen shows it, one row per line with the top row first, and the row and column numbers matching the ButtonX_Y names used for drags.

Today Host dispatches a handful of commands. show walks a transform tree and prints names, but that says nothing about which sprite sits in which grid cell. The play scene lays its cells under Panel/PlayField/LayerNode as UI2DSprite children, so the visible state lives in their sprites and local positions. Tests drive drags through Panel/PlayField/LayerButton/ButtonX_Y, so a printout should use the same x/y meaning. Judging by how the cells are placed, x is the row, coming from localPosition.y, and y is the column, coming from localPosition.x, on a 90-unit grid.

I could read Scene.nodeDatas, which is what the tests do. But that shows the model, not the screen, and the point is to check what the player actually sees, for example during or after animations. So I read the sprites. I take only direct children of LayerNode that are active and have a sprite2D. Each position is rounded to a cell index, which must fall in 0..6 and sit within 1 unit of the grid point. That drops sprites that are mid-fall or mid-swap rather than snapping them to the wrong cell. More than one sprite can share a cell, for example an overlay on an element, so I join their names with "+". An empty cell prints "-". Rows print from 6 down to 0 so the top of the screen comes first. Each cell is padded to 9 characters and a column header follows. I need System.Linq for the header. If LayerNode is missing, outside the play scene, the command prints "no board" instead of failing.

Besides the new board case in the command switch, the usage text in the default branch must list board. A test should boot into PlayScene, check that the printout has seven numbered rows plus a header, and compare one cell's sprite name against the sprite at that ButtonX_Y position. It should also check that "no board" comes back from a scene without a play field.